The room test for a friend's furniture, where the design is copied for ruby or rented as a family buff, never covers the friend's underwear. Her room seems to finish loading only once her underwear (equip slot 7) has been taken off and put back on. The test should have her do this in the storage before the visit, so the room's loading path is actually exercised.

Right now, in AFriendsFurnitureIsCopiedForRubyOrRentedAsAFamilyBuff the friend buys a bed in the shop. She equips it from the storage grid into slot 13 and waits until the EQUIP depository reports item 3001001 there. Then a second account enters, is set up as her Kakao friend and visits. Nothing in the test touches her underwear. Since her room's load probably depends on that slot having been re-equipped, the visit can rest on state the test never built. I'll add the step inside the test itself, right after the bed is placed, using the storage UI the same way as the bed. Setting the slot directly in the account setup would skip the unequip/equip round-trip that the room load apparently listens for.

The sequence clicks "Storage(Clone)/Equip/7", then "Storage(Clone)/UnEquip", and waits up to 5 seconds for slot 7 to be null. I'm assuming the removed piece lands in grid cell 000, the cell the bed used before. So I click it, press EquipButton, and wait until slot 7 holds item 23001. Each step waits on the server-side slot, not the UI, so the visit only starts once both changes have landed. I'll also extend the comment above the test to say that her underwear lets her room finish loading. Nothing else in the test needs to change.